The UI view models no longer agree with the model library's unit-of-measure enums. They still use older physical-type and unit-system member names such as physicalStress, METRIC, SI, UomSI_metric and Length. One physical basis goes by several names, and the references have to match the library's current names for the UI to build.

In this pile-estimator view model, the hard-coded metric defaults and the water unit weight should still be stated in metres and kilonewtons and then converted to the active unit system. The soil plot's pressure axis should keep its tidied unit label.

This view model stores its defaults as metric literals and passes each through UomSystem.Convert from a "metric" source system into Environment.CurrentUomSystem. The defaults are cohesion 0, saturated unit weight 19, pile diameter 0.5, pile length 8, moment 250, horizontal spacing 3, Zc at -1 and Zwt at -9. The water unit weight of 10 is converted the same way in two places: the node-building routine and the later update that raises KpdownSub. The soil plot's bottom axis gets its label from UomSystem.GetUomLabel with PhysicalTypeEnum.physicalStress. It then strips ";" and turns "^2" and "^3" into superscripts.

The trouble is naming. This file calls the metric base UomSystemEnum.METRIC. Nearby view models call what is meant to be the same base SI or UomSI_metric. Physical types are also named unevenly: physicalStress here, Length elsewhere. The model library probably now exposes one consistent naming scheme. That scheme is M_KN_S_K for the metre–kilonewton base and upper-case physical types such as PRESSURE and LENGTH. The old names need to go everywhere they are referenced.

I could add the old names back to the enums as aliases so nothing in the UI has to change. I would rather not. Aliases keep open the question of whether SI and METRIC are really the same system, and the next reader would have to check. Pointing every conversion at M_KN_S_K states the intent directly: these literals are in metres and kilonewtons. That is also what the comments above the defaults already say. Stress and pressure share a unit, so PRESSURE is the right physical type for the axis.

The main risk is a quiet change in numbers. Before relying on this, I need to confirm that M_KN_S_K converts the same way METRIC did. For example, 19 should stay 19 kN/m³, and the water weight of 10 should stay consistent with it. If not, every default shifts and the submerged-node check moves with it; Zwt at -9 sits just below the 8 m default pile. I also need to check that GetUomLabel for PRESSURE still returns the ";"-separated, caret-exponent form, so the Replace calls keep producing a clean label. The moment default of 250 depends on how the library defines moment in that base system, so it is worth a look too.

The same renames have to reach the other view models. The embedment and spacing minimums, the tieback length and the force and length constants currently convert from SI. The relative-density and normalised-qc estimates convert from UomSI_metric. The pushover axes and grid headers use Length, and the pushover damping criteria enum members appear to have new names as well. After that I will search the whole project for any remaining old member names. The compiler should catch most of them, but comments that mention the old names should be updated by hand.

A test should fix several things. With CurrentUomSystem set to M_KN_S_K, each default should equal its literal: Cohe 0, GammaSat 19, PileDia 0.5, PileLength 8, My 250, Hspacing 3, Zc -1 and Zwt -9. With an imperial system active, converting each default back to M_KN_S_K should return the same literal within tolerance. The water unit weight used in the node loop should match 10 kN/m³ in any system. Finally, the soil plot's "p [...]" axis label should contain no ";" and no "^" characters.